PostgreSQL object names are shown with every identifier wrapped in double quotes, even when the name is a plain lowercase identifier that needs no quoting. A sequential scan over public.a in the query profiler reads "public"."a" a. Copied table names and generated SELECT queries in the database explorer are quoted the same way. The output is noisy and does not match how people normally write PostgreSQL. Names should be quoted only when PostgreSQL requires it, so simple names such as public.a or s18.t1 appear bare.

Right now the PostgreSQL name formatting quotes every identifier without checking whether it needs it. That output reaches several places. In the profiler plan tests, the seq scan's ObjectInfoColumn, the diagram node's OperationInfo comment and the tree list node's ObjectInfoColumn all read "public"."a" a. In the explorer, a table node's ClipboardText, its CustomQuery and the "SELECT * FROM … LIMIT 1000" document text all quote the schema and the object. The cause is probably a single identifier-quoting helper that the plan formatter and the object nodes both use.

My fix is to quote only when PostgreSQL requires it. That means a name that is not a plain lowercase identifier, such as one with uppercase letters, spaces, special characters or a leading digit, or one that is a reserved keyword. I won't strip quotes in each caller. Doing it in the shared helper keeps the profiler, the clipboard text and the generated queries consistent. It also keeps mixed-case names correct, because unquoted, PostgreSQL would fold them to lowercase. Embedded double quotes still have to be doubled when quoting. Keywords need care: I'll check whether the project already has a keyword list I can reuse. Generated SQL such as CustomQuery has to stay valid, so dropping quotes when they are needed is the main risk.

The test expectations change to public.a a, s18.t1, s18.v, SELECT * FROM s18.t1 and the two-statement LIMIT 1000 script. I'd also add cases that pin down the other side. A mixed-case name, a name containing a space or quote, and a reserved word such as "user" should all still come out quoted.